On the fragment enhancement screen, the material selection code first looks under the dialog area of the scene for a filter dialog it may have loaded before, and loads the prefab only if that lookup misses. Today the lookup finds a blank part, so the real dialog never loads. The dialog area should stay empty until the code fills it, as it would in Unity.

Scene registration currently wires a scene type for each entry in List, roots for each entry in Roots, and prefab contents for each entry in Prefabs. Nothing tells the engine that a part of a scene's roots has to start out empty. For FragmentEnhancement, CFragmentMaterialSelect calls Find("Window_Dialog_Filter2") under Canvas_Dialog/SafeArea and falls back to loading the prefab under that name. The engine probably answers a miss with a blank, so the fallback never runs. The Prefabs table can't express this, because it lists paths that a prefab holds, not paths that must hold nothing.

I'm adding a small table of scene names and paths, shaped like Roots, and registering each entry through a new Engine.RegisterEmptyParts call placed after the roots are registered. The engine side still needs work: children under those paths should resolve as missing until code actually instantiates something there. After a load, a second Find should return the loaded dialog. A test should pin down three things: the first Find under Canvas_Dialog/SafeArea returns nothing, the prefab gets loaded, and a later Find returns that same loaded instance.